The main game class is being renamed from Jalvelio, but this room scene still casts `Game` to `Jalvelio` everywhere it needs the game. That covers the party list, map previews, tileset lookup, opening the battle scene, and the static graphics device manager. Once the rename lands, the scene no longer builds, and the whole project breaks with it.

This scene needs to refer to the game class by its new name. Its behaviour must stay exactly as it is today:

- waiting for the host
- party selection
- map preview for both built-in and custom maps
- starting the battle

Right now this scene reaches the game through `((Jalvelio)Game)` in several places:
- It fills `partySelectWindow.Parties` from `GetParties(battleOptions.battleType)`.
- It builds `mapWindow` from `db.MapPreview(battleOptions.mapId)`.
- It hands the new `SceneBattle` to `OpenScene`.
- It walks `GetParties` again when the party window opens, both to advance the cursor past empty or already-chosen parties and to disable the ones already in a slot.
- When the map changes, it uses `db.MapPreview` for ids below 500. For other ids it builds a `GameMap` with `db.TilesetData` and renders it into a 2048x1536 target created on `Jalvelio.graphicsDeviceManager.GraphicsDevice`.

Every one of these names the old class, so the rename to Hartacon leaves them all unresolved.

I'll keep this a straight name substitution: each cast becomes `((Hartacon)Game)`, and the static `graphicsDeviceManager` access goes through `Hartacon`. I did consider pulling the cast into a single typed property on the scene, or fetching things through `Game.Services`. That would touch every call site in a different way, though. Neighbouring scenes use the same inline-cast pattern, so a one-off helper here would make this file the odd one out. Keeping a `Jalvelio` alias or subclass around would also make it compile, but then the project carries two names for one class. The point of the rename is to have one.

The static use is the easy one to miss. `graphicsDeviceManager` is accessed on the type itself, not through a cast, so a search for `(Jalvelio)` won't find it. I'll search for the bare name too. I'm leaving the repeated `GetParties` calls in the cursor loop and the enable/disable loop alone. Caching the list would be a behaviour-neutral tidy-up, but it doesn't belong in a rename. Both map preview branches, mapId under 500 and everything else, need the new name. Otherwise a custom map pushed from the host would be the one path that fails.

The same edit has to go through every other file that casts to or names the old class:
- the host-side room scene
- the tileset and network map preview code that renders into `renderTarget`/`renderFinal` and calls `db.AddMapPreview`
- the battle scene, which picks a random default map through `db.project.maps` and `DefaultMapsCount()`

The battle scene is also losing its nested `Phase` and `SubPhase` enums, which probably now live elsewhere. The `phase = Phase.Battle` in this file looks like this scene's own enum, but I still need to confirm it resolves to the intended type once those nested enums are gone. Any reference to `SceneBattle.Phase` elsewhere also needs a look.

Because nothing is meant to change at runtime, the main check is that the solution builds with no remaining references to Jalvelio. Beyond that, a pass through the room flow should confirm:
- The party window lists the right parties for the battle type.
- The cursor still stops on the last entry even when that entry is unusable.
- Parties already selected are disabled on reopening.
- A map id below 500 shows its stored preview.
- A custom map at 500 or above is rendered into a preview.
- Starting the battle opens `SceneBattle` with this scene as its parent.